The shark boat behaviour works, but it is hard to read and maintain. Almost every reference to the boat's own transform or rigidbody is wrapped in redundant double casts. State checks go through an external runtime equality helper instead of plain C#. Several names are misleading: the timer that counts down before the boat removes itself is called a spawn time, and a local hides a field of the same name. There is also an unused local. I want the script cleaned up so its intent is obvious, with no change to how boats move, land soldiers, score or get removed.

Right now `Update` is a three-way branch on `seekState`. In `NEXTWAYPOINT` it steers toward `target`. In `ENDWAYPOINTREACHED` it tells the `SharkBoatDamageReceiver` there are no guys, spawns four soldiers near `target` through the `SpawnPoint` object, destroys the four passenger objects, resets a 3000 timer and switches to `DESTROYBOAT`. In `DESTROYBOAT` it subtracts the time since Awake from that timer each frame. Once the timer goes negative it adds one to the score, optionally instantiates `deadReplacement`, and destroys itself. After the branch it pins y to 0, applies `velocity` and faces `target`. None of that needs to change. The work is all readability.

The worst noise is `((UnityEngine.Component)(UnityEngine.MonoBehaviour)this)` in front of every `transform`, `rigidbody`, `GetComponent` and `gameObject` access. A MonoBehaviour already exposes all of these members directly, so I can drop the casts everywhere. The same goes for the `(UnityEngine.Object)` casts on the arguments to `Destroy` and `Instantiate`. The `(bool)deadReplacement` cast can go too, because Unity objects already convert implicitly to bool with the same "is it alive" meaning. The `((System.Array)landingPoints).Length` cast is also pointless on an array.

The state comparisons call `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. I would rather the script use plain C# and not lean on that helper. I'll switch to `object.Equals(state, ...)`. `seekState` is boxed into an object local before the comparisons, and the constants are probably the same integral type as `seekState`. If so, `object.Equals` compares the boxed values and gives the same result. I should confirm the declared types of `seekState` and the three constants before relying on this. If they ever differ in type, a boxed comparison would fail where the helper might have promoted them. I'm keeping the boxed local, renamed from `obj` to `state`, so the structure stays recognisable.

Now the names. `spawnTime` is really a countdown to destroying the boat, and it is only used that way here, so I'll rename it to `destroyCountdown` in the field, in `Awake`, in the reset and in the drain. Inside the landing branch, the local `spawnPos` hides a field of the same name, and a comment warns about that. Renaming the local to `guyPos` removes the shadowing, so that part of the comment can go. The note about how each soldier's offset accumulates from the previous one stays. `managerArrayLength` becomes `pointCount`, since it counts landing points. The `clone` local from `Instantiate` is never read, so I'll just call `Instantiate` and drop the cast and the assignment.

I'm deliberately leaving the logic untouched. The drain, the accumulating soldier offsets and the repeated `GameObject.Find("SpawnPoint")` lookups all stay as they are. Whether any of them should change is a separate decision, and mixing it into a rename would make regressions harder to spot. The field rename has to stay consistent within this file. It is private, so no other script or serialized data should reference it, though a quick search for `spawnTime` across the project is cheap insurance.

A test should pin down that behaviour is identical. A boat in `NEXTWAYPOINT` should move toward `target` and stop within one unit of it. On reaching `ENDWAYPOINTREACHED`, exactly four soldiers should spawn, the four passenger objects should be destroyed, and the state should become `DESTROYBOAT`. When the countdown goes negative, the score should rise by exactly one, and the boat should be destroyed, with `deadReplacement` instantiated only when it is assigned. The boat's y should stay at 0 throughout.